When a key exists in the default culture's resource file but not in a supported culture's file, asking for that culture returns the raw prefixed key, such as "Test:Greeting", instead of the default-culture text. Partly translated cultures should fall back to the default culture's string per key, so users see real text instead of internal keys.

The provider resolves the request to a supported culture, then reads that culture's ResXResourceSet with a case-sensitive GetString. A missing key gives null, and the namespaced manager turns that null back into the prefixed key. So fallback happens per culture but not per key. fr-FR maps to a French set that lacks Greeting, and the caller gets "Test:Greeting" even though the default file has "Hello {0}". The fix is small: when the culture's lookup returns null, try resourceSets[defaultCulture] with the same case-sensitive lookup. The constructor already makes sure the default culture is loaded, so that index is always there. If the supported culture is the default culture, the second lookup is redundant but harmless. A key missing from both files still returns null, and the manager still turns it into the key. I also update the comment to say this.

The existing test now has to expect "Hello {0}" for fr-FR Test:Greeting. It should also pin a key missing everywhere, such as Test:Farewell, which still comes back as "Test:Farewell". The other assertions stay as they are: French text for fr-CA, default text for de-DE, the key for Other:Greeting, and "fr" as the best culture for fr-BE.